When the example program is given a CSV path that doesn't exist, it shows the "file not found" error dialog but then keeps running on the unreadable input. It should stop with a failure exit code right after that message, and leave no file at that path.

The example checks its argument count, calls ClsCsv.FileReadEx(args[0]), and then goes straight into printing each row and the later steps. For a missing file, FileReadEx probably shows an error dialog titled "エラー" and returns an empty or partial list, while the program carries on as if the read had worked. The later steps use the remaining arguments and probably end up creating a file at that same path. I still need to look at what they write.

I'll put the File.Exists check after the FileReadEx call, not before it. A check before the call would skip the dialog, which is the one message the user actually sees. Returning 1 keeps it separate from the 2 already used for bad usage. The test runs the entry point with a nonexistent path plus two more arguments. A WinForms timer closes whatever form opens so the test doesn't hang. The test pins that the dialog title is "エラー" and that no file exists at the path afterwards.